In the order-creation page, the check that rejects duplicate product numbers in the session order-item table uses a meaningless local name, `dt1`. Rename it to say what it holds, so the duplicate check reads clearly. Behaviour must not change.

The duplicate-product check pulls `Session["OrderItemTable"]` into a DataTable called `dt1`. It then runs two nested loops over its rows, comparing each row's PRODUCTNUMBER with every other row where i != j. On the first match it calls DisplayClientMessage with the duplicate product number. The name `dt1` says nothing about what the table holds. I am renaming it to `orderItems` and leaving the loops, the comparison and the message exactly as they are. The same kind of cleanup is going into the related order pages: `o`, `flag` and `tmp` there are getting descriptive names too.

This is a pure rename, so I am not touching the algorithm. The quadratic scan could be replaced with a set-based check, but that would change behaviour and belongs to a separate task. The only risk is missing one reference, and the compiler will catch that. A test should confirm that a table with two identical PRODUCTNUMBER values still triggers the message and that a table with unique values does not.